The scene-building code spells out the five statistics label names twice: the "ScoreText", "CampsKilledText", "SoldjersKilledText", "GasTrucksKilledText" and "TrucksKilledText" list appears once for the menu stats and once for the pause panel. If someone renames or adds a stat in one place and forgets the other, the two screens quietly drift apart. The HUD slider setup also picks each slider's x position and script by comparing names with repeated ternaries, which is hard to read and easy to break. Please tidy both spots without changing the scenes that get built.

Right now the menu scene builder declares a local `texts` array of the five stat Text names and creates each one under `canvas` at x 80, y `200 - i * 25`. The pause setup declares an identical local `texts` array and creates the same names under `panel` at x 0, y `60 - i * 25`. Two copies of the same literal is the whole problem. Components on each side probably look these objects up by name, so the lists must match exactly. I'll move the array to a single `static readonly` field on `Scenes` with a short comment, and have both loops read it. The positions and parents stay inside each loop, since those really do differ between the two screens.

The slider loop in the HUD iterates over `{ "MissionSlider", "HealthSlider" }` and works out the x position (250 or 550) and the script type (`MissionSliderScript` or `HealthSliderScript`) with two `name == "MissionSlider"` ternaries. Any third slider would mean nesting more ternaries. I could pull the per-slider data into a small struct or a dictionary, but an array of value tuples deconstructed in the `foreach` keeps the data next to its use, needs no new type, and makes every row read as name, x, script. The loop body is otherwise unchanged: y stays 20, `Slider` and `SliderHandleBlink` are still added, and the handle and the value-changed listener are wired the same way. The listener's closure over `s` is unchanged, and because `s` is declared inside the loop body each iteration gets its own copy.

Edge cases are few. The field is `readonly`, but the array is still mutable, and nothing should write to it. Neither loop does. Deconstructing tuples in `foreach` needs C# 7, so I need to confirm the project's language version accepts it. The tuple literals fix the element types, `string`, `int` and `Type`, so `x` passes to `UI` the same way the int literals did before. No other file should need changes, because the field stays private to `Scenes`.

A check should confirm that after building the menu and the pause scene, each parent has children with exactly the five names at the same coordinates as before. The HUD should have MissionSlider at x 250 with `MissionSliderScript` and HealthSlider at x 550 with `HealthSliderScript`, each carrying `SliderHandleBlink` and a wired `handleRect`.